Test names and file header comments refer to job codes such as G1, G2 and M4 from a plan that readers of the tests cannot look up. The codes make the names longer and tie them to that list. Test names and comments should describe only the behaviour they check, so the suite reads clearly on its own.

In this file the header comment reads "Jobs G1 (game start and HUD), G2 (day clock) and M4 (settings)". Three tests carry matching prefixes: G1_NewGameShows…, G2_MinutesDrain… and M4_SettingsPages…. The rest of each name already says what is tested, so the code adds nothing except a link to a job list. The same pattern runs through the other test classes: MenuTests, SaveTests, BuildingCrafterTests, ComputerTests and ShopTests. ShopTests even has a double prefix, G9_G40_. Some inline comments also refer to jobs, like "its repair (G6)".

I'll remove the prefixes and rewrite the header comments in plain words, naming the areas the codes stood for. I won't rename the tests any other way. Since these are xUnit [Fact] and [Theory] methods picked up by reflection, renaming them needs no other edits. I do need to check that no filter, CI script or trait refers to a test by its old name. A search for other leftover codes across the test project is worth doing. No new test is needed, because the behaviour does not change. The suite should simply still find and pass the same tests under their new names.